In the chart ribbon, the Add Chart Element menu and the collapsed three-item gallery with 56×56 items do not appear at large-icon size, unlike neighbouring commands. They should show as large-icon items so the group looks consistent and the commands are easy to spot.

Right now menu5, the Add Chart Element menu whose NativeMenu.DropDown is wired to HandleAddChartElementClick, and gallery4 each set MenuButtonVisible to true. Neither sets LargeIcon, so both probably fall back to whatever default size the ribbon item uses. That flag looks like the wrong property for what these two items need. The layout calls for large icons, especially for gallery4, which is collapsed (Expanded false) with three visible 56×56 items and no grip handle. I will replace the MenuButtonVisible assignment with LargeIcon = true on both items.

The same correction runs through other ribbon builders, where various flags become explicit LargeIcon true or false settings, so this file follows that pattern rather than keeping a separate property. I have not confirmed whether dropping MenuButtonVisible changes how the dropdown arrow looks or whether it still opens, so that still needs a look. The submenu refresh on DropDown stays as it is. A test should check that both items report LargeIcon true and that opening the menu still raises the handler.